Deleting a category from Tools > Edit Categories does not reliably clear everything that belongs to it. Take a category such as Food, which has a budget item and a confirmed payment. After the user confirms both questions, one Delete should remove the category, its item and its payment. Once the budget is saved and reopened, none of them should remain.

The tests that add a group and a category also fill in the name boxes by setting their text directly. That skips the keystroke path a real user goes through. Entering names should be exercised the way someone types them.

The group-and-category test fills txtHeading and txtName by assigning Text, which avoids all keyboard handling on the box. A length limit or other per-keystroke behaviour could break real typing and the test would still pass. I want the characters to arrive as WM_CHAR messages, and I want a check that the box ends up holding exactly what was typed, so a silently truncated name fails loudly. With that in place, the Heading and Category columns in the dataset should probably declare their 255 MaxLength. That way the schema states the limit the bound boxes enforce. Whether any form actually reads that value still needs a look.

Typing can now throw, which adds one more problem. In the group test, the second attempt at naming the group runs from a later timer callback, outside the On handler's try/catch. An exception there would escape the message loop rather than close the dialog and surface through Check. That work needs the same close-and-record wrapping the On handler already applies. I would pull that wrapping out so the handler and the timer callback share it, instead of writing a second try/catch.

For the delete, the category's delete code walks its ScheduleDetail rows. When a schedule's details all belong to this category, it currently only collects the Schedule row into itmList for later handling. I intend to delete that schedule on the spot through ds.Schedule.DeleteScedule, so the whole item goes in the same pass. A schedule shared with other categories must still keep only its detail row queued, because deleting it outright would take other categories' splits with it. The Deleted-state skip stays, so rows already removed are ignored.

The new test should drive the real dialog. It positions bscHeadingCategory on Food, clicks btnDeleteCategory, answers OK to the first MessageBoxForm, and registers the second confirmation from inside the first handler so the order is right. It then saves, closes, and reopens the file as a fresh BudDS. The test should pin down three things: FindByCategoryID returns null, and no ScheduleDetail or TranDetail rows reference the old id. Reading the file back proves the deletes reached storage, not just the in-memory rows. Finally it disconnects.